The generated API proxy classes, such as PolicyEdgeFirewallApi, PolicyVpcStatisticsApi and PolicyVpcLBApi, now take an extra fourth constructor argument. The cmdlets that build these proxies in CreateApiProxy still pass only three, so the module no longer compiles. The cmdlets need to build again and behave as they did before.

Right now each cmdlet's CreateApiProxy override constructs its proxy with the ApiClient passed twice and then the IReadableConfiguration. The proxy constructors gained a fourth parameter, so these calls stop compiling. That parameter is probably an optional hook or extra dependency. The cmdlets have nothing sensible to supply for it yet, so I pass null explicitly. That keeps today's behaviour, assuming the proxy treats null as "not provided", which I still need to check in its constructor. I could instead add a three-argument overload on the proxies. But those classes are shared, and an extra overload there muddies things. Every cmdlet has the same one-line override, so a uniform edit is simpler.

The same edit applies in every cmdlet that builds these proxies, both the GET and the PATCH variants. Their SuppressShouldProcess logic stays as it is. There are more files beyond this one, so I'll search for every remaining three-argument construction. A test should build a proxy through CreateApiProxy and check that a simple call still goes through the given client and configuration, with no null reference error from the new argument.